Several problems surface when a peripheral misbehaves or is reused. Asking for device information hangs if the connection drops while the service is loading. Echoed stream bytes can come back out of order, which our tests hide by sorting them. Reading with only an offset does not read the rest of the buffer from that offset. After a refused write puts the connection into an error and we reconnect, each echoed byte should still arrive exactly once. The tests need to require all of this: an empty device-info result on disconnect, in-order bytes, correct offset reads and clean reconnects.

The tests currently let several faults through. DeviceInfoIsTheDeviceInformationServiceAsJson only covers the happy path. The echo test compares data.Take(20) against echoed.OrderBy(b => b), so out-of-order delivery still passes. StreamRefusedWriteAndReadArguments stops at the refused write and never checks what happens when the same peripheral connects again. On the library side, LoadDeviceInfoEndpoint waits only for CharacteristicsDiscovered or ErrorOccurred, so a disconnect during loading leaves the task unfinished. In SendQueueToDevice, concurrent sends can each take part of the write queue and write them in any order. ValidateBufferParameters turns the -1 size into buffer.Length even when the offset is non-zero. OnEntryDisconnected skips unhooking the connected handlers when the source is Error, so a reconnect probably subscribes ConnectionClosed, CharacteristicsUpdated and CharacteristicsWritten a second time, and bytes are delivered twice.

I want the tests to pin down the outcome. For device info, I hook ServiceDiscovered on the connector's IBLEDevice implementation and call DisconnectAsync from that handler, so the disconnect lands mid-load. The call must then finish inside Within and return an empty string rather than hang. For ordering, I drop the OrderBy so that echoed must equal the sent bytes exactly. That forces the send lock in the stream. It also forces the write events to be reset before bytes are queued, so another send that picks up those bytes cannot fire the completion before the reset.

For the arguments, Read(read, 10) on a ten-byte buffer has to throw ArgumentOutOfRangeException, because the rest of the buffer from that offset is empty. Read(read, 4) must fill from index 4 and return the count read. For the reconnect, I clear RefusesWrites, call peripheral.Reset() and reconnect through the same connector. Then I take a fresh ReliableStream, enable reading and do a verified write of 1, 2, 3. Exactly three bytes should come back at read[4..6]. A duplicated handler would yield six bytes, so this catches leftover subscriptions.

I make OnEntryConnected remove each handler before adding it, instead of only fixing OnEntryDisconnected. That covers any path I have missed that re-enters Connected. The scanning subscriptions in the BLE and classic scanners have the same double-attach shape, so they get a guard as well. Those changes are not exercised here and probably need their own tests.